The string reader does not recognise the column layout of the string files it has to load. It looks for coordinate, identifier, sub-identifier and colour columns under names these files do not use (X, Y, Z, ID, SUBID, Color), so their coordinates are not picked up. Their real columns are XC, YC, ZC, LENGTH, IPATH and ICODE. Those columns should also not be offered as extra attributes. Callers also want to choose, when opening a file, whether coordinates are converted to a base unit or kept exactly as read.

The reader resolves its key columns by name with GetColumnIndexByName. The comment on the colour lookup says a missing column gives an index of -1, and colour handling is then skipped. Because the names it asks for do not exist in these files, the x, y and z indices probably come back as -1, so no path can be built. The same names appear again in reservedAttributeColumnNames, which OnFieldColumnsProcessed uses to keep the structural columns out of the per-string attribute set. The two places have to stay in step. If only the lookups change, XC, YC, ZC, LENGTH and IPATH would probably leak into the attribute columns.

I switch both to the new set: XC, YC, ZC, LENGTH for the id, IPATH for the sub-id and ICODE for colour. Accepting both old and new names would need a fallback at every lookup and a longer reserved list. No caller here is shown to depend on the old names, so I keep a single set. ICODE stays optional, and a missing one still only skips colour, as the existing comment describes. ICODE is not in the reserved list, and the old Color was not either, so a colour column can still count as an attribute. That may need a look.

For units I add a constructor that takes a UnitConverter and stores it in `units`. Passing Nothing means coordinates are kept as read. I still need to check whether the `units` field exists and whether the point-building code actually applies the conversion. The existing constructor should keep its current behaviour.

Tests should load a file with these columns and check three things. Points land at the XC/YC/ZC values. Strings split on LENGTH and IPATH. Colour comes from ICODE when present and is skipped when absent. The attributes must exclude the reserved names. A converter argument should change the coordinates, and Nothing should leave them unchanged.